The inverter GUI's link to the ICEMan board does not recover. If the board is not listening when the program starts, the connect fails once, shows a dialog, and the program never tries again. If the board drops the link or a write times out, the connection is not re-established. Frames that arrive split across two TCP reads are thrown away, and so are a few trailing bytes. The link should keep retrying quietly until the board answers. It should reconnect after a drop and assemble frames correctly across reads.

Today DoThread calls ConnectToICEManBoard only while the status is StatusUnknown. A failed connect sets BeginConnect, which falls into the sleep branch, and nothing in this class ever sets StatusUnknown again. So one failure leaves the thread sleeping in 200 ms steps forever. HandleTCPIPError is empty, so a dead link also stays dead. The write in SynchroniseICEManInterface is not guarded at all, so a timed-out write throws out of the loop. A failed read shows a dialog and then parses nothing, since nBytes is still 0. Receiving also relies on DataAvailable, which never reports a closed socket, so a board that hangs up looks like a quiet one.

For retrying, I'll have the sleep branch call ConnectToICEManBoard again while the status is BeginConnect, rather than inventing a new state. The connect handler can see that the status was already BeginConnect on entry, and only shows the dialog on the first failure, so retries don't pile up message boxes. While I'm there, the error code should come from the caught SocketException. A fresh SocketException takes the last Win32 error, which may not be the connect's. Any other exception still falls back to that.

For dropped links, I'll poll the socket for readability instead of checking DataAvailable. A readable socket that then yields zero bytes means the board closed it. That case, a read exception, and a write exception all return BOARD_NOT_FOUND. HandleTCPIPError will then close the stream and client, build a new TcpClient (a closed one can't reconnect), clear any kept bytes, and set StatusUnknown so DoThread connects again. I still need to check that the caller really routes BOARD_NOT_FOUND to HandleTCPIPError. Close should also close the client unconditionally, because after a drop Connected is probably false while the socket still needs releasing.

Split frames are the subtler part. The buffer is local to each call, so nothing can survive between reads. I'll make it a field, along with a count of bytes kept at its front, and read after the kept bytes. Today a frame whose declared length exceeds MaxLength is reported as a bad length and the buffer is dropped. I take MaxLength to be, probably, the words still in the buffer. A length above it but within 256 really means "rest not here yet", so that frame, and any fragment under four bytes, gets kept. The parse returns with nBytes set to 0 so the caller's loop stops. I'm using type 240 as the marker, and I must confirm the dispatcher ignores it. Lengths below zero or above 256 still take the error path, and so do bad types unless the frame is kept first. The leftover test also changes from more than four bytes to more than zero, so short tails move to the front instead of vanishing.

Edge cases: a kept frame is at most 4 plus 2×256 bytes, well under the 2048-byte buffer, so the shrinking read count stays positive. The kept count must be reset both after each successful read and on reconnect, or stale bytes would prefix the new stream. The outgoing-log path reparses outmessage, not the receive buffer, so it shouldn't disturb kept bytes. That is worth a glance anyway.

Tests should pin down three things. A connect to a port with no listener, with the status already at BeginConnect, must succeed once a listener appears. A board that closes the link must be accepted again on a new connection. A status frame sent in two pieces must still reach DriveData. Running DoThread on a background thread keeps any dialog from hanging the test host.